The GM ad-handling code has leftover clutter. When an interstitial is requested, an AdRequest builder is created and never used. The offline-time calculation also casts to double for no reason. Tidying these makes the ad code easier to read without changing behaviour.

In requestNewInterstitial a local AdRequest.Builder named builder is created and then ignored. The real request comes from a fresh AdRequest.Builder().Build() chain that is stored in adRequest and passed to mInterstitialAd.LoadAd. The unused local is dead code, so I drop it and keep the inline build as it is. The same cleanup is happening in the banner code and in the item price text. In the offline-time code, lastPlayTime.AddSeconds is given (double)lastPlayTimeSecond. The comment says that value holds Unix seconds. AddSeconds already takes a double, so an integer or long converts implicitly and the cast adds nothing.

I leave the epoch base, the UtcNow subtraction and the int truncation of TotalSeconds alone. I should still check the declared type of lastPlayTimeSecond: if it were a decimal, implicit conversion would fail to compile. A regression check should confirm two things. Interstitials still load. A saved timestamp a known number of seconds in the past still yields the same timeDifferenceSeconds.